Media details come out wrong in two situations. When several files are read one after another, a video read after a file without a video stream (an audio file, say) can lose its video details, such as the frame width. On systems whose culture uses a comma as the decimal mark, the aspect ratio and the duration are read as the wrong numbers, even though the library always writes them with a dot. Each file should report its own details whatever was read before it and whatever the regional settings are. Disposing should also not race with another instance using the shared wrapper.

The media wrapper is static and shared between instances. InitMediainfo creates it only when none exists, and it calls DoOpen only inside that creation branch. After that it checks and fills the static index tables when the file exists on disk. So when a wrapper is left over from an earlier instance, the tables are built while the wrapper still has the earlier file open, or no file at all. The constructor only opens the new file afterwards. If the earlier file had no video stream, the video table probably stays empty or incomplete. The later video file is then read through that table and comes back without Width and the other video fields. The comment in the constructor's try block claims the later Open covers the kept wrapper. It does, but only for reading the values, not for building the tables.

I want DoOpen to run whenever FullName is non-empty, after the null check but outside it. That way the current file is open before the tables are examined. The extra Open in the constructor stays harmless, and its comment and the summary of InitMediainfo need rewording. Since the wrapper is created under what is probably the lcmi lock, Dispose should take the same lock before it closes and nulls the shared field. Otherwise one instance can pull the wrapper away from another that is in the middle of reading.

For numbers, GetAspectRate and the duration code call double.TryParse with the current culture. Under de-DE, "1.778" either fails or reads the dot as a group separator, and in neither case is it 1.778. The same goes for a fractional millisecond duration. The library writes a dot regardless of locale, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows a sign, an exponent and a decimal point, but no thousands separators, which matches what the library emits. Text that doesn't parse still gives 0 for the aspect ratio, and the duration keeps its existing fallback. AspectRateString remains the library's own formatted text.

Tests should use a fake wrapper that answers only for the file last opened. The statics are reset by reflection and the fake is installed as the existing wrapper. The first test reads an audio-only file and then a video file, and asserts that the second instance's FrameWidth is "1280". The second test switches CurrentCulture to de-DE and asserts that a DisplayAspectRatio of "1.778" gives AspectRate 1.778, restoring the culture in a finally block.